The inventory list view (DataGrid3) has several problems. Sorting a quantity or price column orders the numbers as text, not by value. The grid shows a blank new row under the last record. Filtering with `[`, `]`, `*` or `%` in the typed text misreads those characters as pattern syntax. On the export screen, the message saying which files were written is hidden behind the folder tree. Exporting with an empty file name does not stop with a clear message before the mail step. Users need correct sorting, filtering that matches the text exactly as typed, and a reliable export.

MenuItem23_Click fills L_DataSet5 with one row per 100-character record of FillerSt3. It puts the three amounts in as strings from FormatNumber, and the column types don't change. A DataView sorts strings character by character, so "12.00" lands after "1,234.56". The view is created without touching AllowNew, so the DataGrid offers an editable blank row at the bottom. GridFilter builds its condition as the column name, then Before, then the raw typed text, then After. It writes the result into FillerSeqSearch before assigning RowFilter.

Converting the columns to numbers would change what the grid shows and what other code reads out of the cells. Instead I left-pad each formatted amount to a fixed width of 13, the way MenuItem70's totals already are. Equal-length strings right-aligned with spaces sort by value, and the cells still look the same. The product form gets the same treatment, so the two stay consistent. I also set AllowNew to False on l_DataView22 to drop the phantom row.

The padding breaks exact-match filters: "= '1,234.56'" no longer equals "     1,234.56". So GridFilter wraps the column in TRIM(...) for every condition. That also keeps prefix LIKE patterns working on padded values. For the LIKE case, the typed text also has to be escaped. A shared LikeEscaped helper in the table-files module brackets `[`, `]`, `*` and `%` so they match literally. I apply it only when Before starts with "LIKE", and after doubling the quotes. I also reorder the assignment: RowFilter is set first, and FillerSeqSearch takes the condition only once that succeeds. A condition the DataView rejects then no longer poisons the remembered filter that later AND-combined filters build on.

For export, WriteTable now trims every cell, so the padding never reaches the .txt, .csv or .xml files. It also returns Nothing after showing "文件名是空白." when the name is blank. WriteExport must respect that. It returns Nothing before touching Label27, since String.Join over Nothing would fail. MenuItem65 exits instead of opening the mail panel with nothing to send. Label27 sits on Panel5 where the folder tree overlaps it. I send it to the back while it is empty and bring it to the front once it has text. I also bring Panel5 and Panel9 to the front when shown. That way they are probably not covered by another full-size panel placed at the same origin.

Edge cases: the width of 13 covers the largest value a 10-digit field divided by 100 can format to, with grouping separators. An empty search box under LIKE still yields a match-everything pattern. The AND chaining still relies on FillerSeqSearch being empty after MenuItem23 resets it.

The tests should pin the following. Sorting a numeric column puts small values first and the largest last. Cell text compared after Trim stays as before. Filtering on "[x" gives zero rows rather than an error. "%" as a substring finds nothing. An exact match on a formatted amount still finds its row. Moving to the row index past the last record doesn't open a blank row. Label27's child index is below the tree's once a file is written. An empty file name produces exactly the one message and no files.